The 商品销售成本 (sales cost) report only shows demo data. Clicking query fills the grid with a fixed set of made-up rows and ignores both date pickers. The report should list every line of each audited, non-cancelled sales order billed in the chosen date range. Each line should carry its sale amount (quantity × sale price), its cost at the goods' reference cost price, the profit, a readable summary and the customer company. It matters because the margin figures have to reflect real sales.

Today flexButton1_Click calls DemoAddData to build its list. The existing menu test only checks that three rows appear after a click, which confirms the stub and nothing more. I want the click to load real data from the two pickers: flexDateTimePicker1.DateTime as the start and flexDateTimePicker2.DateTime as the end. The aggregation is a join of SellOrderDetail, SellOrder and Commodity, so a stored procedure (CRMpGet_CostPrice) fits better than building SQL in the form. A small CostPriceDAO in the Report project can wrap it. Rows are mapped with DaoHelper.BuildList, which already fills model properties and puts any extra columns into ValueDict. DaoHelper is currently internal to StorageManage, so it has to become public instead of being duplicated. The DAO's summary says the range is per day, so the procedure should compare dates only, not times.

Edge cases are the order filters (BillStatus = 2, IsCancel = 0) and ranges with no orders at all. The ranges are inclusive by day. Profit must equal Price − Cost on every row, and the cost comes from Commodity.Price, not from any per-line cost.

For the test, I'll drop the demo-row assertion from the menu test and write a dedicated one. It sets the start to the first of the current month, clicks, and compares three things against direct SQL over the same join from that date: the row count, the sum of SellAmount × SalePrice, and the sum of SellAmount × c.Price. It also checks profit on every row and one known row: the summary "销售【可乐】给【思明便利店】:李业务" with company 思明便利店. Finally, a range from 2011-10-01 to 2011-10-31 should return nothing, which shows the pickers really filter the results.